The neighborhood Garage Brew-Off event is visible from the very start of a new game, before the player has finished the tutorial. New players see an event they are not ready to enter, alongside the tutorial. The event should stay hidden until the tutorial is complete and become visible as part of finishing it, so it arrives at a sensible point in the game.

In the data writer, the Garage Brew-Off `MetaEvent` (whose message tells players to enter 10 units of any beer from Menu > Events) is written with `Visible = true, Locked = false`. It therefore appears immediately. The "Tutorial Complete" `MetaReward` (id 74) already reveals things when it is granted: it has `showNotification = true`, unlocks employee 3 and makes item shop set 0 visible. That reward is the natural place to reveal the event as well. I'll write the event as `Visible = false` and keep `Locked = false`, so once it is revealed it can be entered straight away. I'll add `eventsVisible = new[] { 1 }` to reward 74, following the same pattern as `itemShopSetsVisible`. I'm assuming the Brew-Off's id is 1, which I need to confirm against its definition. A separate trigger would also work, but reusing the reward keeps the tutorial's unlocks in one place and reuses its notification.

I still need to check that `MetaReward` exposes an `eventsVisible` field and that granting a reward actually applies it to the event manager. That field may need adding wherever the reward's other fields are applied. Saves where the event was already visible probably keep whatever state they stored, which is worth a look. A test should check two things: before reward 74 is granted, the event is not visible. After it is granted, the event is visible and still not locked.